Three things go wrong with video playback. Pausing a video that is already paused, as happens when the download panel opens over it, moves its position forward by the time since it was last started. Seeking while paused loses the chosen point, so resuming does not go on from it. And if a prepare fails before anything is actually prepared, such as an offline video prepared before its player exists, the shared media state never clears, and the next video cannot play. Each case should leave playback where the user expects it.

The player's Pause clears mIsPlaying first. Then, whenever mLastPlayTimestamp is non-negative, it adds the time elapsed since that timestamp to mLastPausePosition. A first pause is correct. A second pause on an already paused player adds the elapsed time again, so the stored position jumps by the whole time since it was last started. The fix is to add the elapsed time only while mIsPlaying is still true, and to clear the flag after that. A repeat pause then leaves the stored position alone. I prefer this to making callers avoid a second Pause: the panel and other callers probably cannot know the state reliably, so Pause should be safe to repeat.

Seek sets mLastPlayTimestamp to now minus the target, which is right while playing. It also always zeroes mLastPausePosition. While paused, the stored position is what holds the place, so zeroing it throws the seek target away, and Resume probably goes on from there. So Seek should store the target in mLastPausePosition when not playing and keep zeroing it when playing. The timestamp assignment can stay as it is. Resume probably rebases from the stored value, but I still need to check that Resume reads mLastPausePosition the way I expect.

In VideoController.Prepare, the static s_curmediaplayerstatus goes to WaitingReleased. Only OnReleased returns it to ReadyToPrepare. When isPreparing stays false, because the prepare info is none of the four known types or the player is not a SyleVoPlayer, Prepare logs, raises OnError("InternalError") and returns SDKPrepareRet.Error. The status is left as WaitingReleased. Nothing was prepared, so no release will ever come, and every later Prepare is held up. Waiting for a release does not work here, so that error path should set the status back to ReadyToPrepare itself. I will also update the field's summary comment so that it names a failed prepare as the other way back.

The tests should pin all three down. First, pause the theater manager, wait past one second, pause again, and check that the inner controller's position is unchanged. The controller sits in a private field, so the test needs reflection. Second, pause, select half the progress, resume, and expect the position to reach at least 30000 within two seconds; that threshold assumes the test video probably runs about a minute. Third, wait for the shared status to read ReadyToPrepare, build a bare controller with a do-nothing callback proxy, and check that an offline prepare returns Error. Then check that the next video still plays.